Several packet handlers are inconsistent with the rest of the handler code. Some refer to the active screen as `GameClient.CurrentState`, while neighbouring code uses `GameClient.CurrentScreen`. Some read strings with `ReadText` instead of `ReadString`, and one sizes a buffer with `Available()`. When the inventory screen is active, the step-back still goes to `GameClient.InventoryPanel`. As a result, dialogs opened by packets, clan and image packets, and the inventory step-back may not resolve or behave like the other handlers. Every handler should use the same names for the current screen, string reads, remaining-byte counts and the panel to step back, so that all packets are handled the same way.

This partial class is split across several files, and the handlers don't agree on the names they use. In this file, the member-list dialog, `BattleScene2`, `SkillUpgradeScreen` and `SelectionScreen` all call `EnterIdleFromState(GameClient.CurrentState)`, and one message handler calls `GameClient.CurrentState.StartJumping()`. The inventory check earlier in this file already compares `GameClient.CurrentScreen == GameClient.InventoryScreen`. One part of the code asks for the active screen as `CurrentScreen`, and the other part passes `CurrentState` to the same kind of entry calls. I'll switch every one of these calls to `CurrentScreen`, because that is the name the surrounding code already relies on. The other parts of the class are getting the same treatment for `ItemListPanel2`, `AutoUpgradePanel`, `ChatPanel`, `ChoiceDialog` and the tertiary tabs. Those all need to move together, or the class stays split.

The string reads are mixed in the same way. In the clan profile handler, `Title` is read with `ReadText` and the very next field, `Text`, with `ReadString`. Both are length-prefixed strings taken from the same packet, so I'll read both with `ReadString`. The other files make the same change for the shop title, the message text and the sprite name. The image handler sizes its `sbyte[]` from `Available()`, but the comment says the buffer should take every byte left after the image id. I'll use `RemainingLength()` for that count so the size matches what `FillBuffer` then consumes.

The inventory branch calls `GameClient.InventoryPanel.StepBack()` when the inventory screen is current. The panel that is actually shown there is probably the `AutoUpgradePanel`, which case 7 elsewhere always recreates as `AutoUpgradePanel.Instance`. So I'll route the step-back to `AutoUpgradePanel.Instance.StepBack()`, and the sibling handler in another file gets the identical change. One edge case is that `AutoUpgradePanel.Instance` could be null if the inventory screen is reached without case 7 ever running. That would throw, and the surrounding try/catch would swallow it and drop the rest of the handler. I should still check whether the inventory screen can be reached that way.

The other files also change `ReadInt16` and `ReadIntRaw`/`ReadIndex` to the explicit big-endian readers, and rename `Stage` and `Refresh`. I don't need those in this file, because every numeric read here already uses `ReadInt16BigEndian` or `ReadInt32BigEndian`. Read order matters throughout this code, since each read advances the stream. I'm only replacing names here and not reordering any calls, so the field layout each handler expects stays the same.

A test should feed a clan profile packet with two consecutive strings and check that `Title` and `Text` come out correctly, with `Rank` and `Slot` still lined up after them. A second test should send an image packet with a known number of trailing bytes and assert that the buffer length equals that count. A third should make the inventory screen current with an `AutoUpgradePanel` instance present and confirm that the panel steps back. Finally, for the dialogs, I'd check that `EnterIdleFromState` receives the object that `CurrentScreen` returns at that moment.